Printing the structural report fails whenever a wall or slab load uses a category whose combined label (code, dot, name) is shorter than 10 characters. Office category B ("B.uffici") is one example. The mass tables in the report should show such short labels whole, and longer labels should still be cut to 10 characters so they fit the narrow column.

In both the wall table and the slab table, the category label is built as ArrCat1[cat_var] + "." + ArrCat1str[cat_var]. The code then always calls msg.Substring(0, 10). Substring throws ArgumentOutOfRangeException when the string has fewer than 10 characters. A label like "B.uffici" therefore breaks report generation. It probably ends up as the "Errore in fase di stampa" message rather than a table cell. The intent was only to cap the width, not to require a minimum length.

I will keep the truncation and bound the length by Math.Min(10, msg.Length) in both places. Labels of 10 or more characters stay the same, and shorter ones pass through unchanged. Padding or a try/catch would also avoid the crash, but they would change the column content or hide the error. I will also reword the comments to say the label is cut to at most 10 characters. The test should set a slab's cat_var to category B and generate the GiudizioMotivato report. It should assert that "B.uffici" appears whole in the floor-2 mass table and that no print-error text is produced.